The model context's "current time" is read through several differently named accessors: one place calls an unclear short method, another calls a generic "get current time" method. Nothing at the call sites says what unit the time is in, even though motion segments compute position and rate from it. Every piece of code that reads the simulation's current time, including the acceleration state property's get, set, format and initial-value paths, should use one clearly named accessor that states the unit. Behaviour must stay exactly the same.

This file handles a state whose value is a MotionSegment. Each path that depends on time asks the run space's model context for the time through GetCurrentTime(). The assignment path uses it for ContinueFrom, ContinueWithRate, SetAcceleration and SetDuration. The value read uses it for PositionAt and RateAt. Formatting uses it for the same two reads. The initial-value builder uses it as the segment's start time T. Elsewhere in the project the same quantity comes from a method named d(): the rate and position accessors on the stored value, the time-to-cross and time-to-meet helpers, and the boolean and integer converters that report runtime errors. That makes at least two spellings for one concept. Neither says that the number is in hours, and every MotionSegment calculation depends on that unit.

What I need is one accessor with a descriptive name, and I am standardising on CurrentHours(). I considered keeping GetCurrentTime() as the canonical name and only renaming d(). The rest of the model uses rates, accelerations and durations in a fixed time unit, though, and "time" alone hides that. A name that carries the unit makes a wrong-unit mix-up visible at the call site. I also don't want both names to survive side by side, because they could drift apart later. So this file moves fully to CurrentHours() as well.

This has to be a pure substitution. CurrentHours() must return the same value GetCurrentTime() returned, and I still need to check that in the model context itself before relying on it. Each call site keeps its own argument position and its own meaning. Acceleration and duration reads still return the stored Val.Acceleration and duration without involving time. The unit choices in formatting stay as they are: the state's unit type for position, the mapped unit for rate, the special unit for acceleration. The switch on IntendedResultType stays the same, from -1 through 2. The comment about MotionSegment being a struct, and the copy being written back, still applies, and the write-back logic is unaffected.

The initial-value path has one edge case worth keeping. When InputVariable is null there is no run space to ask, and T falls back to 0.0. Only the non-null branch changes its accessor. The cast of the state definition to Textures.AccelerationPropertyBag and the construction of the new MotionSegment from Value, RateValue, T and AccelerationValue stay exactly as they are.

Outside this file, the same rename touches the stored-value property code, where the backing field is also being renamed from StateStore to StoredValue, and the boolean and integer converters' error reporting. The vector and direction helpers get more readable names in the same pass. After that, I need to search for any remaining callers of GetCurrentTime() and d() on the model context so that nothing still calls an old name. If other components still need the old names, I probably have to decide whether to keep a forwarding method or convert them too. I'd rather convert them.

For tests, I want to confirm that behaviour doesn't change. Setting position, rate, acceleration and duration through the property should apply the change at the model's current time. Reading index -1 and 0 should return PositionAt and RateAt evaluated at that time. Formatting should produce the same strings and units. Building the initial value with a run space should start the segment at the current time, and without a run space it should start at 0.0. A check that errors from the boolean and integer converters still carry the current time would also cover the sibling changes.